The risk list's two toggles, "show risks" and "show reported risks", stop working once the app moves to the newer MudBlazor version. That version renamed the switch and checkbox binding parameters, so the toggles no longer bind to their state. Users need both toggles to show the current state and to filter the list again.

RiskList builds two MudSwitch<bool> components by hand in the render tree. Each passes its bool state through "Checked" and a setter lambda through "CheckedChanged". The newer MudBlazor exposes these as "Value" and "ValueChanged", so the old names no longer match anything the switch declares. With parameters passed by string name, the compiler cannot catch the mismatch. My fix is to rename both pairs to "Value" and "ValueChanged" and keep the sequence numbers, the ShowRisks and ShowRiskReports setters, and the other parameters unchanged. An alternative would be a wrapper that translates the old names. That adds indirection for a plain rename, so I prefer changing the string names directly.

The same rename is needed in every other hand-built MudCheckBox or MudSwitch in the project. That includes places using AddAttribute rather than AddComponentParameter, and the wrapper that forwards its parent's CheckedChanged callback. MudChipSet changes shape in this version too, so I will check that separately. A test should render RiskList, toggle each switch, and assert that ShowRisks and ShowRiskReports flip and the list updates.